Several tests in ServiceManagerTests repeat the same four-step setup to force a second user data sync: set the sync interval to -1, start a new launch state, then pause and resume the host. The copies can drift, and the intent is not obvious at the call site. I want one named, documented step for this, so each test reads clearly and stays consistent.

Two tests currently inline the same sequence. They set BaseSettings.SyncDataInterval.Value to -1, call NewLaunchState(), then call Host.Pause(true) and Host.Pause(false). This simulates the app going to the background and returning while a user data sync is due and outside CanSync's window. Both tests then wait with RunUntil until Count("-status:200") is 1. The duplication hides the intent, and a future change to how a resync is triggered would have to be made in every copy. I'll pull the sequence into a static helper next to Where, with a summary comment explaining what it simulates.

One ordering detail matters. In the FBShareCount test, I keep setting UserData.FBShareCount.Value = 3 before the helper runs. In the other test, clearing BaseUserData.UserId stays before it. That way the modified values are in place when the sync fires, and the interval change moving after the FBShareCount assignment shouldn't matter. I'm not using a setup method, because only some tests need the resync. The tests' assertions stay the same, so they still check that the second sync reuses the existing row and restores the objectId.